The sell-bill tests cover entering, saving and previewing a bill, but leave three things untested. Nothing checks that cancelling an edit, after changing a line's amount and deleting a line, leaves the saved bill exactly as it was. Nothing checks that the buyer, warehouse, staff and account lookup windows hand the chosen row back to the bill's drop-downs. The preview test never presses Print to see that a page of the expected size reaches the printer. I want tests for all three, so that regressions in these everyday paths are caught.

Today the test answers the windows a bill opens through the nested Answer class. Its To handler routes each newly activated form by type: the line-detail form, the discount form and the print preview each get their own callback. Anything else goes to the final branch, which drops the form from the seen set and, probably, treats it as a message box whose caption lands in Boxes. That means a picker window, which is one of the small list windows the "buttonManagement…" buttons open, has no handler. A test that clicks those buttons would stall or record nonsense.

To cover the pickers, I give Answer a queue of row texts, Picks. When a form that has no other handler opens, contains a DataGridView somewhere among its controls, and Picks still has entries, the next entry is dequeued and passed to PickerTests.Answer, which presumably finds the row with that text and confirms it. I use the presence of a grid to tell a picker from a message box instead of listing picker form types. There are several of them and they share behaviour, so the grid check stays general. Putting the check after the existing type branches keeps the detail, discount and preview forms out of this path even though they may contain grids too. Making it depend on Picks.Count > 0 means older tests, which never queue picks, keep their current behaviour. I still need to confirm that StandIn.AllControls walks nested containers and that PickerTests.Answer is reachable from this class.

In the picker test, for each of the four management buttons in turn I clear its combo box's selection and click the button, and afterwards read back the combo texts. Five picks are queued for four buttons: the buyer, then "仓库" and "主仓", then the staff member, then "现金". That order suggests the warehouse picker is a tree or two-step list, where the first pick opens the group and the second picks the store. Whether that holds needs a look at the warehouse picker. Cancelling a new bill raises a "确认" prompt, so the reply answers Yes to that caption, and the test asserts that prompt is the only box.

For the cancel test I reuse EnterBill to save a bill with a cup line (2, amount 20) and a pot line (1, amount 50). Then I reopen it with "修改", change the first line's amount to 5, delete the second row and cancel. The expected boxes are the delete confirmation followed by the cancel confirmation, both answered Yes. The list must still show total 70, and the saved lines must be unchanged. This pins down that edits held in memory are not written unless the user saves.

For printing, the preview test also clicks buttonPrint inside PrintReportTests.AssertPrinted. It expects a page of 0.72 of the default paper's width and height, which is probably a hundredths-of-inch to points conversion that the helper expects. I take the paper size from a fresh PrintDocument outside the screen callback. An assertion failure inside AssertPrinted is captured with Record.Exception and checked afterwards with Assert.Null, so that a failure does not leave the bill window open and hang the modal flow.

The test name grows to say that printing reaches the printer. The other assertions in that test stay as they are: no message boxes, and the buyer and the amount in capitals, "柒拾元整", shown in the preview.